Clean up `DynamicCube_hueco`'s disappear code. `_Dissapear` declares a local `mTime` that is never read, which produces compiler warnings. The loop in `Dissapear` names a `SoundOnDisable` variable `go`, as if it were a GameObject, which misleads readers. Behaviour must stay exactly the same.

In `Dissapear`, the loop over `GetComponentsInChildren<SoundOnDisable>()` calls `ForceSound` on each component before the children are turned off. The loop variable is called `go`, but it holds a `SoundOnDisable` component, not a GameObject, so I rename it to `sound`. In `_Dissapear`, the local `float mTime = 1f` is never read before or after the `yield return null` and the `BoxCollider` resize. It is dead code and draws an unused-variable warning, so I delete it. I am not adding a use for it, because nothing shows what timing it was meant to control.

Neither change touches control flow or the calls made, so the collider sizing and sound triggering work exactly as before. I am doing the same kind of cleanup in `CharControlller.BackToLIfeExplosion`: it drops the unused `blastPower` and a redundant `as GameObject` after an explicit cast. A test only needs to confirm the project still compiles and that the sounds still fire when a cube disappears.